Re-enrolling a fingerprint can lose data. When a person already has a pattern for a finger, the old one is deleted first. If the new one then fails to save, the person ends up with no pattern at all. A failed delete is also ignored. Saving fails for personnel whose IdPersonal is too large for a small integer. Separately, the pattern we read back reports the IdPersonal as its Cedula. Replacing a pattern should be all-or-nothing, it should work for any IdPersonal, and the returned data should carry the real Cedula.

Today the save method works like this. If `datosPatron.IdPatron` is non-zero, it calls `Eliminar(datosPatron)` and discards the result. It then builds the `InsertarPatron` stored procedure command and executes it. It reads the `@IdPatron` output back into the object, sets `Activo`, and returns true. The delete and the insert are independent round trips. If anything throws after the delete succeeds, control goes to the catch block and the old pattern is already gone for good. Whatever Eliminar reported is also ignored, so a failed delete still leads to an insert. That likely leaves two patterns or trips a constraint.

The fix is to make the replacement atomic. I could open a connection from `_SqlServerBaseDatos`, begin a `DbTransaction` and pass it to every execute call. But `Eliminar` is a separate method that builds and runs its own command, so I would have to change its signature, and probably its other callers, to thread the transaction through. A `TransactionScope` around the whole block avoids that. Both the Eliminar call and the insert enlist in the ambient transaction without changes. `scope.Complete()` is called only right before `return true`, so any early return or exception disposes the scope uncommitted and rolls back the delete. I also check Eliminar's result directly in the condition. If it returns false, the method returns false before inserting, and since nothing was completed there is nothing left half-done. I need to add the `System.Transactions` using. The project probably needs a reference to that assembly, which I should confirm.

One thing to check is how Enterprise Library opens connections inside the scope. Eliminar and the insert may each open their own connection. Depending on the server and the connection handling, that could escalate to a distributed transaction. This needs a look against the target environment. I am not assuming it stays local.

While in this method, I fix the `@IdPersonal` parameter in the "NORMAL" branch. It is declared as `DbType.Int16`, while `IdPersonal` is an int and is read back with `Convert.ToInt32`. Any id above the Int16 range would fail conversion, so I declare it as `DbType.Int32`. The non-NORMAL branch passes the Cedula as a string and stays as it is. The `@IdMano` and `@IdDedo` parameters keep Int16, because hand and finger enums are small.

The read method has a separate bug. It builds `DatosPatron` with `Cedula = datos.Rows[0]["IdPersonal"]`, so Cedula silently duplicates the numeric id. I change it to read the `Cedula` column. That assumes the query behind `datos` actually returns a column named Cedula, which I should confirm in the stored procedure. Otherwise the row indexer throws at runtime.

Tests should cover several cases. Replacing an existing pattern where the insert fails should leave the original pattern in place. A stubbed or forced Eliminar failure should return false and insert nothing. A new pattern with `IdPatron == 0` should insert without attempting a delete and come back with the new IdPatron set and Activo true. In NORMAL mode, an IdPersonal above the old 16-bit limit should save. Reading a pattern should return a Cedula that matches the stored cedula rather than the IdPersonal.